The constructor of RedactionDialog is hard to read. The stack of wrapped texts is named `children`, which is easy to confuse with the `Children` collections around it. The root DockPanel also sits in a one-use local before it becomes `Content`. Tidy both up without changing how the dialog looks or behaves.

The constructor builds a vertical StackPanel capped by MaxWidth to hold the wrapped texts. It stores it in a local called `children`, then places it next to the icon in a horizontal panel through `Children = { icon, children }`. That line reads badly because the local shares a name with the property it is being added to. I'll rename it `texts`, which says what the panel actually holds. Then I'll update every place it is used, including any text appends in between that probably reference it.

The root DockPanel is kept in `panel` only so it can be assigned to `Content` on the next line. I'll assign it directly. The order of footer before body has to stay as it is, because the comment explains that DockPanel fills the remaining space with its last child. This is purely a cleanup with no behaviour change. A test isn't really needed beyond checking that it still compiles and the layout renders the same.